The test base that starts a game binds managers as process-wide singletons and never forgets them. A later test's start can therefore find a previous test's managers still bound and carry on against them, so tests leak into each other. The start also lacks a screen manager, which the new player-name popup test probably needs. Each test's start should stand on its own, waiting for and using only the managers it binds itself.

Today the start routine creates the callback handler on its own GameObject and adds the connection wrapper and the time manager to a root object. It clears the saved-data singleton through reflection, then binds a LevelManager and a GameModeManager with DependencyProvider.BindInstanceAsSingle and awaits Levels.Initialize(). Nothing undoes those bindings when the test ends. Other singletons end up bound during a start too: the delayed dependency binder, the golden tile event and leaderboard managers, the bonus level and daily challenge utilities and data managers, and the normal challenge data manager. Code that waits for a dependency probably resolves at once in the next test, against stale objects tied to destroyed GameObjects and old saved data.

The fix I want is a Dispose override that unbinds each of those types with UnbindInstanceAsSingle and then calls base.Dispose(). I put base last so the base teardown still runs after the singletons are released. A generic "clear every binding" call would be broader, but I don't know that DependencyProvider offers one, and clearing everything might drop bindings the base class manages. An explicit list keeps the scope clear. The risk is that the list falls behind when a new manager gets bound during start, so it needs a look whenever the startup path changes.

I also create a "ScreenManager" GameObject with a PSScreenManager in the start, because the popup-based player-name test probably needs one. A test should pin down that two tests in sequence each get fresh managers. The name-entry test then covers the popup path end to end: the warning messages, the kept name, and the saved content.